The "Maximum FOV" slider in the cinematic chase camera settings shows a label 10 degrees higher than the field of view the camera actually uses. The camera adds 60 to the stored value, but the description adds 70. A value of 10 shows "Max FOV: 80" while the camera gets 70. The label should report the real field of view so players can tune it accurately.

When the slider moves, `GlobalMaxFov_ValueChanged` sets `maxFOV.Description` to the value plus 70. It then writes the raw value to `CinematicChaseCamSettings` under SETTINGS/maxFOV, saves, and calls `VehicleChase2Cam.Load()`. The comment right there already admits the camera adds 60 to the same stored value, so the label is simply off by ten. I'll fix the label rather than the camera. Changing the camera's base to 70 would silently widen every player's existing view for values already saved. Correcting the display keeps behaviour stable and makes the number truthful. The doc comment on the `maxFOV` slider also describes the +70 offset with a worked example, so it moves to +60 and "10 reads as 70". The comment in the handler should now say the label matches the camera.

The slider runs 0 to 30, so the label should span 60 to 90. The stored value itself doesn't change, so existing settings files stay valid. Whatever sets the description before the first change event probably needs a look, so it uses the same offset. A test should check that a slider value of 10 produces "Max FOV: 70". It should also check that the figure equals the base the camera is created with after `Load`.